Lessons 5 and 6 of the tutorial highlight the team tabs (normal, attack, defense) the same way lesson 2 does, but the layout table only sizes that list for lesson 2. Those lessons cannot be driven or checked like lesson 2. They should work the same way.

The Layout table lists fixed-length object arrays as "Class.field count" strings. For the team tabs it has only "Tutorial2.locationTabs 3", with a comment tying it to TutorialBase.m_SetTeamTabDepth. Lessons 5 and 6 probably call that same depth setter on their own locationTabs field. Without an entry, that field likely stays unsized, so setting the tab depths there probably fails or does nothing. The fix is to give each lesson's class its own three-slot entry and widen the comment to cover lessons 2, 5 and 6. I am not trying a more general rule keyed on TutorialBase, because the table is plainly keyed per declaring class and field. Whether the field is really declared on each subclass still needs a look.

Getting through these lessons also needs a plain touch anywhere on the screen to go on, so the player script is gaining a "touch" command. A test should script lessons 5 and 6 past the point where the tabs are highlighted and check that it does not fail at that step.